Every place that sets up a sync client builds a BasicHttpBinding with MaxBufferSize written as int.MaxValue, but MaxReceivedMessageSize as the bare number 2147483647. It is the same value, yet a reader cannot see that at a glance, and the two limits look as if they might differ. I want each binding to state both size limits the same clear way, so it reads as plainly "maximum" everywhere. The sync behaviour must not change.

In this file a sync client is created in three places: two where a BasicHttpBinding is built and its properties are set one by one, and one where it is set up inline in an object initializer before a SyncServerClient is built. All three set MaxBufferSize to int.MaxValue and SendTimeout to five minutes. MaxReceivedMessageSize, however, is set to the literal 2147483647. That literal equals int.MaxValue, so nothing is broken. Still, it hides intent, and it invites a later edit that changes one copy and not the others. MaxReceivedMessageSize is a long, so an int.MaxValue value simply widens to the same number. Using long.MaxValue would actually change the limit, and it would break the usual WCF rule that MaxBufferSize must equal MaxReceivedMessageSize in buffered mode. So int.MaxValue is the right spelling, not some other maximum.

I am also thinking about pulling the three bindings into one shared helper, since they repeat the same settings. For now I will keep the scope to the spelling, in step with the other files that swap the literal 300 for MainPage.BUFFER_DURATION. Because the value is identical, behaviour stays the same. There is no new logic to test. At most, a check could assert that a built binding has MaxReceivedMessageSize equal to MaxBufferSize.